Several methods in the tournament sidebar node class use throwaway local names such as `text`, `text2` and `num`. One holds the formatted prize pool, one the short-form player count, one the remaining-time fraction and one the parsed theme name. Because `text` means different things in different methods, the code is hard to read and review, and the comments have to explain what `num` is. Give these locals names that say what they hold, and update the comments to match. The node's behaviour must stay exactly the same: displayed text, thresholds, theme selection and download checks.

The node fills its UI from a tournament record. The setup code formats `tourny.prizePool` with "N0" into a local called `text`. If `_useFullPrizeValue` is false, it overwrites that with the short-notation form. It then sets `_prizePool.text` to `_prizePoolPrefix` plus that local. A little further on, when `_useUserShortNotation` is set, a second local, `text2`, holds the short form of `numPlayers` before it goes to `_userCount.text`. In the timer update, `num` is 1 minus `_timeLeft.PercentComplete()`. It drives three checks: the just-started tag appears when the node is unlocked, `num <= 0.25f` and `_justStarted` is false. The tag hides when `num >= 0.25` and `_justStarted` is true. Teardown happens at `num >= 1f`. In the enter path, `text` is again reused for `_data.theme.Split('(')[0]`.

Nothing is broken. The problem is only readability. `text` holds a prize string in one method and a theme name in another, and `num` needs a comment to say what it is. The existing comment even has to spell out "num is 1 minus..." because the name carries no meaning. Descriptive names remove that burden. I'll use `prizeText`, `playerCountText`, `remainingFraction` and `themeName`.

I considered going further. The prize formatting could become a ternary, `text2` could be inlined straight into `_userCount.text`, and the repeated `themeName.IsNotEmpty()` inside the else-if could be removed. That inner check is redundant, because it sits inside a block already guarded by the same condition. I'm choosing not to do any of that. A pure rename is trivially reviewable and cannot shift behaviour. Restructuring conditions, even ones that look redundant, belongs in a separate change where it gets its own scrutiny. For the same reason I keep the mixed float and double comparison in `remainingFraction >= 0.25` exactly as it is.

The things to watch are scope and coverage. Each local is method- or block-scoped, so the new names must not collide with fields. The fields all carry a leading underscore (`_prizePool`, `_timeLeft`, `_data`), so the underscore-free names are safe. Every use of each local must be renamed. In the enter path, `themeName` is also read after its `if` block, by `DownloadManager.instance.IsThemeDownloaded`. Missing that one would either fail to compile or bind to something else. The comments that mention `num` in the timer block must also be updated so they keep describing the code accurately. The comment explaining the '(' split stays valid as written.

No other file needs to change, since none of these names are visible outside their methods.

For testing, behaviour should be pinned rather than names. With `_useFullPrizeValue` on and off, the prize label should read the prefix plus the "N0" or short-notation value. The user count should show the short notation when `_useUserShortNotation` is set. Around the 0.25 threshold, the just-started tag should toggle exactly as before, and reaching a fraction of 1 should still trigger the refresh and destroy path. A theme like "Gold(2)" should still be passed as "Gold" to `ShowSlotMachineSelection` or `SelectTheme`, and to the download check.